Every phone test file repeats the same steps to log in as a seeded user and wait for the dashboard, and each keeps its own copy of the helper that finds a row's numbered button on a screen. The copies have already drifted apart. The repairs tests should use one shared login and one shared row lookup, with every scenario behaving exactly as it does today.

In this file, `Open(phone, menu, entry)` types the user name `lanhdao`, taps Đăng nhập, types the code 482913, taps Gửi and waits for `[Dashboard_MainView]`, all inline. The dossier and violation tests repeat that sequence. This file also keeps an internal `In` helper that matches `(#\d+) ` followed by the escaped text on the first line containing the row. I am moving the login onto `PhoneApp` as `LogIn(user, code)` and `In` onto `PhoneApp` as a public static method. With `using static`, the existing `In(...)` calls here keep compiling unchanged, and `Open` simply calls `phone.LogIn("lanhdao", "482913")`. It ignores the dashboard screen that `LogIn` returns, as it does today.

The one thing to check is the shared `In` pattern. It allows an optional `[` after the number, because the dossier tests pass "icon-f2bd" without its bracket. This file passes "[Thẩm định]" with the bracket included. The optional `\[?` can match nothing and let the escaped bracket match, so the lookup should return the same number as before. `Entry` stays local, so `System.Text.RegularExpressions` is still needed. `Open` stays internal static, since other tests probably call it. The J60-style tests that use `In` with bracketed and plain labels such as "Duyệt" should still pass unchanged.